The handler for the cancellation/invalidation decision still checks and sets the old internal NCTS state names, while the rest of the client now works with the states the application actually stores and shows. A transit whose cancellation the user has proposed is probably rejected as being in the wrong state, and a successful cancellation ends in a state the document list doesn't use. It should accept pending cancellations and mark them cancelled in the app's terms.

Right now the state check lets the decision through only for CancelAccAssigned, CancelRequested, Released or Cleared, and throws otherwise. It then stores the old state in Metadata_PredchoziStav and sets Cancelled for a pending cancellation or Invalidated for Released/Cleared. The sibling handlers are being moved to the application's states: the cancellation confirmation (E_INV_CON) now waits for NavrzenoStorno, the approval handler sets Prijato, the control handler sets Kontrolovano, and the amendment path uses Oprava_Odeslano. A transit awaiting cancellation therefore probably sits in NavrzenoStorno, not CancelRequested, and this handler would throw on it.

I'll swap CancelRequested for NavrzenoStorno in both the guard and the ternary so they stay in step, and set Stornovano instead of Cancelled as the result. CancelAccAssigned, Released, Cleared and Invalidated stay as they are; I'm not remapping them without knowing what the app uses for them, so that still needs a look. Tests should pin down that NavrzenoStorno and CancelAccAssigned both end in Stornovano with the previous state kept in Metadata_PredchoziStav, that Released and Cleared end in Invalidated, and that any other state throws and leaves the data unchanged. Callers that check for Cancelled elsewhere probably need the same review.